When the refine panel opens, the current step keeps whatever value it had from an earlier session. This can leave stale state until the entry animation finishes. Also, if there is no scene-global context, the refine confirmation cannot be shown, and refining stalls with the in-progress flag stuck on. The panel should reset cleanly on open, and refining should still go ahead in that case.

On open, the panel hides info, selection and resultInfo. The comment says the first step is set only in the tween's finish callback. But _currentStep is never cleared, so until that callback runs, the field still holds the step from the last time the panel was shown. Any code reading it in that window would act on a view that is hidden. I will set it to RefineStep.None alongside the hiding, so the field matches what is on screen.

In the refine request path, _inRefining is set to true and then ShowSysMsg asks for confirmation with _consumeMoney. The comment says only CbRefineDone or CbRefineBreak clear the flag. If _sceneGlobal is null, the dialog probably cannot appear, so neither callback fires and the flag stays set. Rather than aborting through CbRefineBreak, I will skip the prompt and call CbInfoRequestConfirmOK directly, so the refine request still goes out. A test should cover two things: reopening the panel resets the step to None, and refining with a null _sceneGlobal reaches the OK path without showing a dialog.